Two checks in the card tests check internals rather than what the player sees. The lab road test reads the server's critical bonus for type 1 instead of the stat shown on the lab's character map. The card library test only looks for a selection sprite. Both should check the UI itself, including that picking a character shows that character's name.

Right now the lab test asks the server for its computed road bonus, through RoadBonuses with character_type 1 and CriBonus of 10. That proves the server's arithmetic but not that the lab screen displays anything. The card library test taps chara01 and then only checks that the screen contains "Panel_Chara UISprite sel_chara". That would still pass if the name at the top never changed. These tests are supposed to follow the user, as the other test files are moving toward: they read labels and sprites the player sees, alongside server state.

For the lab, I'll read the Num label under 02CharaMap/Status/Item4 and expect "4". That is the value the map shows, not the server's CriBonus figure. For the card library, the charaName sprite takes its atlas from the chosen character's bust, so the atlas name identifies who is shown. I'll tap chara02 first and expect Chara_KEN, then chara01 and expect Chara_RYU. Checking two characters in a row pins down that the name actually switches. With only one check, a default that happens to be right could pass unnoticed.